The scripted host that drives the game in tests cannot yet do several things a player can. Clicking a Toggle fails with "no button", so tests set isOn by hand. When a panel has several active children with the same name, such as mail rows or tabs, the host can reach only the first, and its dump names them all the same. A drag moves less than one board cell, which is too short to scroll the map. The dump also leaves out toggle state and input text. Tests should drive all of these through host commands the same way a player would.

`Click` looks only for a `Button`. If there is none it throws "no button at", so every test that needs a toggle reaches into the component and sets `isOn` itself. I want `Click` to also accept a `Toggle`: flip `isOn` when the toggle is interactable and enabled, then step the engine as it does for a button. If an object has both components, an interactable and enabled button wins. I keep "no button at" as the message for the case where neither exists, because callers already expect that text. In a toggle group the group itself decides what happens when a toggle is flipped, probably turning the chosen one on, so the host should not try to manage other members. A disabled toggle, like a disabled button, does nothing without an error and the step still runs.

`Find` walks the path and, at each level, takes the first active child with the matching name. Mail tabs and list rows often share a name such as `Child0` or `_noteListMail(Clone)`, so only the first one can be reached. I'll read a trailing `#N` as "the N-th active child of that name". I parse from the last `#` and only when it comes after the first character and the rest is an integer. A name with a `#` and no number stays literal, and a plain name still means N = 1. The alternative, indexing by raw sibling position, would break as soon as an inactive child appears in between, so I count only active children with that name.

`Describe` has to produce paths that `Find` can read back. Otherwise the dump shows two identical lines and gives no way to address the second one. While walking the children I'll count each name among the active children, because inactive ones are already skipped there. From the second occurrence on I append `#n`, and I pass the changed path into the recursive call so everything below it carries the index too. I'll also print `[toggle on]` or `[toggle off]` and `[input "…"]`. A test can then read state from the dump without touching components.

`Drag` currently maps board cells and moves 0.8 of a cell. On the map that distance is tiny, so the map test calls EasyTouch directly with hard-coded screen points. I'll keep `ScreenPoint` for the start and move a fifth of `Screen.height` in the chosen direction. Swapping needs only a drag past the neighbouring cell, and scrolling needs a real swipe. A screen-relative length covers both and does not depend on cell size. The `x, y` arguments then mean a world point in front of whichever camera is active, which is why the map test can say `drag 0 300 down`. The doc comment needs to say this.

`Type` assigns `field.text` and then passes the raw argument to `onEndEdit`. The setter may change the value, for example through a character limit or content type. The listener should receive what the field actually holds, so it gets `field.text`.

Tests should cover several things. Clicking a toggle must change game state, such as the game type becoming Delivery. Host paths must reach the second mail tab and a row under it, and claiming a heart there must change the heart count and remove the mail. The coupon path typed through `Execute` must return an empty reply. A swipe down must move the map camera up by more than 100. Other test files that set toggles directly or call EasyTouch by hand should probably move to these commands.